When the renderer page shown in the symbology pane changes by any route other than tab-initialization, the shark-fin tab navigation does not follow, so the highlighted tab can disagree with the page on screen. Whenever the displayed page has a tab, that tab should be selected.

Today only InitSelectedSharkFinItem keeps the tab strip in step with the page. It sets the active page on _pageNavigator and then sets SelectedSharkFinItem while temporarily raising _ignoreSharkFinTabNavigationSelectionChanged, so the selection-changed handler does not re-navigate. It then assigns SymbolizerBase. Setting SymbolizerBase directly, as another path probably does when it restores an existing page, changes the page without touching the tab selection. That path currently calls InitSharkFinTabNavigationAndBurgerMenuItems(false), which probably rebuilds the whole tab set only to get the selection right.

I want the guarded tab selection in one small private helper. The SymbolizerBase setter will call it whenever SetProperty reports a change, so every route that sets the page also syncs the tab, and the init call can be dropped. The helper does nothing for a null page or a page that has no tab, matching the existing guard. It saves and restores the previous ignore value rather than clearing it, so calls made inside an already-suppressed section stay correct. InitSelectedSharkFinItem will use the same helper, and its later SymbolizerBase assignment will then either be a no-op or select the same tab again under the same guard, so it does no harm.

A test should set SymbolizerBase to a page that has a tab and check that SelectedSharkFinItem matches it. It should check that _pageNavigator does not navigate again, and that a page without a tab leaves the selection unchanged.